When I pick an assignee for a record (the kind that carries an activity, a standard work order and an on-hold flag), the choice is not saved. This happens both on a new record and on an edit. The employee chosen should be stored, so lists and reports show who the work is assigned to. An employee ID that matches no one should store no assignee.

Today `Add` and `Update` resolve the activity and the standard work order into their keys with `SetValue` just before calling the base save. Nothing does the same for the assignee. The employee held in `m_AssignedTo` never reaches the "AssignedTo" value, so the saved record keeps whatever it had, or nothing. I'll follow the same pattern with a small helper called from both `Add` and `Update`, so the two paths can't drift apart. Resolving at save time rather than in a setter fits the neighbouring fields. It also fits the assignee being named by an ID typed in, which is only looked up into `EmployeeKey` later.

There are two edge cases. If `m_AssignedTo` is null, the assignee was never touched, and I leave the stored value alone rather than clear it. An ID that matches no employee should store no assignee. I still need to confirm that `Employee` then yields an empty `EmployeeKey` rather than a stale one. Tests should pin down four things: a new record with an assignee stores its key; an edit changes it; an unknown ID stores none; and an update that never touches the assignee keeps the existing one.